After viewing an existing record, such as a quotation, clicking "New" clears only the text boxes and checkboxes. Lists, dates and option controls keep the previous record's values, so a new document can silently inherit its client or branch. "New" should give a fully empty form.

Today s_limpiarControles walks only a_arr_campos. Each entry is either a CheckBox, which it unchecks, or a TextBox, whose text it blanks. The other group, a_arr_camposControl, holds the list, date and option controls, and nothing touches it. So after I select cotización 203 and press imbNuevo, its client and branch selections are still there. Saving then writes them into the new document.

The fix is a second loop over a_arr_camposControl. RadioButtonList gets ClearSelection. Every other control goes through s_valorControl(l_ctl, Nothing), which is probably already the generic setter for these controls. It still needs a check that it handles Nothing cleanly for dropdowns and dates, leaving the control with no selection instead of failing. I'm keeping the comment updated to say lists, dates and options are cleared too. Since the method is Overridable, subclasses that override it still need a look. A test should open record 203, press Nuevo, save with a new document number, and assert that id_tercero_cliente and id_sucursal end up empty (0 through ifnull).